When the app starts without a ResourceZIP init parameter and no resource URI has been saved in isolated storage yet, it fails at startup instead of loading its resources. A first run with nothing stored should still download the standard resource package and start normally.

Today Application_Startup falls through to the download branch and reads settings["ResourceURI"] straight from IsolatedStorageSettings.ApplicationSettings. On a clean first run that key doesn't exist, so the indexer probably throws and startup never reaches ConfigManager.LoadZIPResource. The earlier branches, the init parameter and the offline copy when out of browser with no network, don't help in this case. I could try to make sure something always writes ResourceURI before startup. It's simpler to check settings.Contains("ResourceURI") and, when the key is missing, fall back to oobFile ("OutlookResources.zip"). That name is already the package's file name, so loading it by default costs nothing new. When a URI is stored, behaviour stays exactly as it is now.

The doc comments on oobFile and Application_Startup need to describe this fallback. For the test, a run with empty init params and no user data should still show the Start text block. It should also cause one more request to the package, proving the default name was actually fetched.